When a supervisor login fails with an unexpected exception (for example, a web service or network fault), the login form only shows the exception's message text as a form error. The exception itself and its stack trace are lost, which makes these failures hard to diagnose. Unexpected failures during supervisor access should reach the application's general error handling with full detail. Expected results should behave as today: the password-change notice, the server's error message, and navigation to the supervisor screen.

Right now `AccesoSuper` wraps its whole body in a try/catch that catches any `Exception` and passes only `ex.Message` to `EnError`. Everything inside goes through that catch: the call to `DbCore.AccesoSuper`, the password-change prompt via `CambioPassword.Abrir`, `base.Aceptar_Click`, and the `MainWindow` navigation calls. A fault in any of them becomes a one-line message on the form, with no type and no stack trace. That hides real defects, such as a null `Resultado` or a navigation failure, behind something that looks like an ordinary login error.

I'll remove the try/catch and keep the flow exactly as it is. The method still stores `SUsId` and `SUsParCode`, still shows `MensajeCambioPassword` and stops with `EnError` if the password isn't changed, and still either navigates or shows `Resultado.Error`. Those are the expected outcomes, and they never needed the catch. I could keep the catch and log the exception before calling `EnError`. That would add logging to a single screen and duplicate whatever the application already does centrally, so I'd rather let the exception propagate.

The edge case is that `AccesoSuper` is `async void`. An exception thrown after the first await goes straight to the UI synchronization context, not to the caller. I still need to confirm that the application has an unhandled-exception handler that reports the error and keeps the app running. Otherwise a dropped connection during login could close the app.

A test should cover three things. A fault inside `DbCore.AccesoSuper` should reach the global handler and not the form. A non-empty `Resultado.Error` should still show that error. A successful login should still navigate to `MasterTabSuper`.